The Galician language pack, like the other language packs, forces the TeeTranslate unit's class constructor to run at startup. That unit's code is not part of the build, so the packs will not compile. They should build without depending on TeeTranslate while still applying their translations correctly.

In its unit initialization, this file calls RuntimeHelpers.RunClassConstructor for System, Classes, SysUtils, TeeTranslate, TeeConst and TeeProCo. TeeConst and TeeProCo need to initialise first, because the pack overwrites their static message fields, and a late initialiser could put the English defaults back. TeeTranslate is only forced to load. Nothing in the pack reads any of its members, and the Hebrew pack says so in a comment. With TeeTranslate's code outside the build, typeof(TeeTranslate.Units.TeeTranslate) cannot resolve. The fix is to drop that call here and in the German, Hebrew, Slovene, Brazilian and Portuguese packs, and to remove the French alias. The `using` lines that name TeeTranslate.Units can stay, as long as an empty TeeTranslate.Units namespace is declared so they still resolve.

I am also moving this file's `namespace` line below its `using` directives. Otherwise the usings would be looked up inside TeeGalician.Units, and a name like TeeConst could bind to the wrong thing. The order in which TeeConst and TeeProCo initialise stays the same. A test should check that the English texts come back after TeeSetEnglish in both units: TeeConst and TeeProCo messages, TeeLanguage null, and the hotkey and upper-case flags reset.